The mobile app's mapping of pick data into the server transfer object no longer compiles. The client model's shortfall and missing-quantity handling values are a different enum type from the server contract fields. The mapping needs to build and send the same values as before.

The pick mapping fills the transfer object from the client model. It copies BoxPlatzKey, the place list (a null list stays null) and SubsetNumber, and it assigns MindermengenHandling and FehlmengenHandling directly. The client model now carries its own enum types. The contract fields are typed as MobilePickArtikelMindermengenHandling and MobilePickArtikelFehlmengenHandling in the WarenBuchung transfer-object namespace, so a direct assignment is a type error. The same mismatch appears in the other mappings: the booking Mode, the storage place Status and the AutoStore Purpose. Those get the same fix.

An explicit cast to the fully qualified contract type is the smallest change. Fully qualifying the names avoids a clash with the client types that probably share those names. A cast relies on both enums having matching underlying values. If a member is missing or numbered differently, the cast quietly sends a wrong value. A test should map every client enum member and check that the contract name and number match. A switch-based mapping would guard against drift, but it adds upkeep for each enum.